The annotation-writing code for pages is hard to follow because several members it depends on have meaningless short names. Anyone reading how annotations are loaded, how form fields are collected, or how the Retain/Inherit output rules decide what gets written must first work out what each cryptic call does. The goal is for these members and the field-collection type to carry descriptive names, so the retain and remove logic reads plainly and can be maintained safely. Output must stay exactly the same: this is about clarity, not behaviour.

Right now the page annotation list builds each entry by calling `bcra(this, i, documentLoader)` on the object from `pdfObjectTable`. When a `MergedAnnotation` is a form field, it adds the result of `bcrb(reference, Document.Form)` to `annotationFields`. `WriteAnnotations` and `WriteAppearances` take a `BelleTor.Forms.glj` for the root form fields. Every output decision goes through `formWriter.Document.agxf()`, reading either `SignatureFieldsOutput` or `Output`. The logic itself is coherent. A signature field is written when its mode is Retain, or when it is Inherit and the document mode is Retain. Any other form field needs the document mode to be Retain. Annotation-level form field appearances are written only under document Retain. The problem is that the names hide all of this.

From the call sites I can work out what each member does. `bcra` returns an `IAnnotationInfo` for a given page slot, so it gets a page annotation. `bcrb` takes an indirect reference and the document's form and produces an `AnnotationField`, so it creates a form field. `glj` is the collection of root form fields. `agxf()` returns the object that holds the form output settings. I'll rename them to `GetPageAnnotation`, `CreateFormField`, `FieldCollection` and `GetFormSettings`, matching what the code already uses them for.

I'm choosing a straight rename over thin wrappers or aliases with readable names. Wrappers would leave two names for the same thing, and the opaque one would keep spreading. I also considered caching the result of `GetFormSettings()` in a local variable in each method, since it is called several times in each method. I'm leaving the calls as they are. I haven't checked that the getter is cheap and free of side effects, and I want this to be a rename with no change in behaviour. The oddly named call on `BelleTor.Forms.Annotation` in `WriteAppearances` keeps its name for now. It needs its own look before I can name it correctly, so it stays out of scope here.

The declarations have to change wherever they live. That means the two methods on the PDF object type, the settings accessor on the document, and the `glj` type in `BelleTor.Forms`. Every other caller across the project has to follow, and the compiler will point to any I miss. Alongside this, some related cleanup in other files goes in at the same time. `CheckBoxFormField` and `SignatureField` are leaving a grab-bag file, and they probably need a home in the forms area. `SignatureField` is still referenced here in the `is` checks, so it must keep resolving. `App.Pagination.LayoutContext` becomes `partial`, and `currentDateTime` and `CurrentDateTime` come out of that file. I need to confirm they exist in another part of the partial class so that users of `CurrentDateTime` still build, and that it is still captured once at construction.

For edge cases, there is nothing new at runtime, but the rename must not change any condition. I'll check each branch carefully against the old one. In particular, I'll confirm that the Inherit case for signature fields still combines with document Retain in both `WriteAnnotations` and `WriteAppearances`. The null checks and the index-based writes into `this.items` also stay as they are.

For tests, the build succeeding is the main check. Beyond that, I'd pin the output down with documents that hold signature fields, ordinary form fields and plain annotations. I'd run them with signature mode set to Retain, Inherit and Remove, combined with document output Retain and non-Retain. The written annotation arrays and appearances should match what was produced before. The count of attachment annotations should also stay the same.